The open/save tests repeat the same setup boilerplate in several places. Two tests each build the same elements file by hand: an empty file with a single TaskEndMap entry, ID 7, named "Harbor". Other tests write an empty NPC spawn file byte by byte with a local integer-writing routine, and ElementEditorTests has its own inline copy of that loop. When a file layout or the shared fixture changes, every copy has to be found and fixed. I want each fixture defined once and shared, so the tests read as intent rather than setup, with no change to what any test checks.

In OpenSaveTests, ElementsEditSurvivesSaveAndReopen and ReadOnlyElementsFileIsNotSaved both start with the same four lines. They combine ScratchFolder() with "elements.data", call EmptyElementFile, add a TaskEndMap with ID 7, Name "Harbor" and a 256-slot Tasks array, then save. NPCSpawnSurvivesSaveAndReopen opens a BinaryWriter and writes the ints 10, 0, 0, 0, 0 through a private WriteInts sub, then constructs NPCGenFile. ElementEditorTests writes the same five ints with its own inline For Each loop. So the empty spawn file format is encoded in two places in two styles, and the Harbor fixture in two.

The spawn file is needed across test classes, so it belongs in the shared TestHelpers module next to EmptyElementFile. There I'll add EmptyNPCGenFile(filename), which writes the version followed by four zero counts and returns the loaded NPCGenFile. WriteInts moves there as Friend, and the private copy in OpenSaveTests goes away. Callers still choose the path, which matters because ElementEditorTests puts npcgen.data beside _FileName, not in the scratch folder.

The Harbor file is different. Only OpenSaveTests uses it, so I'll keep it as a private function in that class, HarborFile(), that returns the path. Returning the path rather than the ElementFile fits the callers: both tests only reopen the file by name through frmMain, and ReadOnlyElementsFileIsNotSaved reads its bytes first. I'll give it a doc comment stating exactly what the list holds, because later assertions depend on ID 7 and the name "Harbor". The contents must stay byte-for-byte the same, including the Integer(255) Tasks array, so saved output doesn't shift.

No new test is needed. The point is that every affected test still passes unchanged, since the files each one sees are identical. Before relying on that, I should check whether anything else in the project calls a WriteInts with a conflicting signature, or builds the empty spawn file some other way and should use the helper too.